The loading screen ignores the timing its callers ask for. Hide takes a duration but always fills the bar over half a second. After the first show, every later show runs the bar from 0 to 0.8 over 5 seconds, whatever start, end and duration are passed. If the screen hides while the bar is still running, the old run keeps writing to the bar, so the bar state is wrong on the next show. The background texture also fails to load because its resource path includes the file extension. Callers need the screen to honour the arguments they pass and to restart cleanly after a hide.

Today Hide accepts a time argument but passes a fixed 0.5f to StartProgress. When hide is false, StartProgress builds start_loading with DOTween.To on the first call, hard-coded to 0f, 0.8f and 5f, and sets SetAutoKill(false). On later calls it only calls Restart(true), so the from, to and time arguments are never used. When hide is true, it starts a separate tween from uiSlider.value to 1f over a fixed 0.5f, but start_loading is never stopped. If that tween is still running, the two fight over uiSlider.value and lb_progress.text while the bar hides. The texture load passes "hall/nguitex/eq_image_denglu3.png" to Resources.Load, which expects a path with no extension, so it probably returns null.

I want to keep reusing the tween rather than rebuilding it on every show, because that is why SetAutoKill(false) is set. So before restarting, I cast start_loading to Tweener and call ChangeValues(from, to, time). When creating it the first time, I use the real arguments instead of the constants. In the hide branch, I pause start_loading if it exists, then pass time through to the hide tween. Hide forwards its own time argument as well. Pausing is enough here because the next show calls Restart, which rewinds the tween. I avoid Kill, since it would force a rebuild and defeat the reuse.

A test needs to show, then hide while the bar is still running, let the hide finish, and check that the screen is inactive with the bar at 0. It then shows again and checks that the bar reaches the expected mid-run value after the same interval as the first show. Callers that relied on the old fixed timings probably need a look.